The check results for placing objects, building rooms and hiring or moving staff go by several different names across callers, so the code no longer agrees with itself and won't build. Each check should report why something fails, with a single "no problem" value, and every caller should use it. Game import must follow.

Game import currently compares the result of ObjectPlacer.Check against ObjectPlacer.Result.Valid. Other callers compare the same check against ObjectProblem.None, and room checks are compared against ObjectProblem.None, RoomCheck.Ok or PlacementFailure.None. These names disagree, and the cause is that each check's result type grew its own name. I'm settling on one form across the simulation: an enum per check that names the reason for failure, with None meaning the action is allowed. That fits the other byte enums I'm tidying. A plain bool would be simpler but would throw away the reason. In import, the only change to the orientation search is the comparison. It still accepts the first candidate direction whose check returns None.

Import also drops litter with a named argument, so the name has to match Litter.Drop's parameter, which is now isMirrored. The value stays false. I still need to check that false is the right value under the parameter's current meaning. A test should load a saved game whose object fits only in a rotated orientation, and confirm that import picks that orientation.